When a weather map list is loaded and then saved back to disk, every map's overlays are lost. Overlays include the map's borders and city layers, their layer order, refresh interval and skipped top pixels. The saved file still has each map's name, URL, size and key, but reading it back gives maps with no overlays at all. Anyone who edits or re-saves their map list quietly loses this setup. A load-then-save round trip should keep each overlay exactly as it was read, including whether it is mandatory.

SaveToFile writes only what SaveInfoToXmlDocument emits. Its doc comment admits that overlays are not written, so a load and save drops them. For each map, SaveInfoToXmlDocument builds a map node with children such as Key and then appends it to the category node. It writes nothing from map.Overlays, even though ParseOverlayNode knows how to read them. The fix is to emit an Overlays element in the same spot, after Key and before the map node goes under its category, and only when map.HasOverlays is true. That way maps without overlays produce the same output as today.

The format to write is whatever the parser reads. Each Overlay element needs Name and Mandatory attributes and child elements Url, Layer, RefreshIntervalInMinutes and SkipTopPixels. I could design a new, more compact layout, but any layout the reader does not accept would just move the data loss somewhere else. Mirroring ParseOverlayNode is the only choice that actually round-trips. The record stores the interval as RefreshIntervalMs, so I divide by 60 * 1000 to get back to minutes. That is exact for values that came in as whole minutes, and integer division truncates anything else, which is acceptable because the file format only holds minutes. Mandatory is written from IsMandatory.ToString(), which produces "True" or "False". I still need to confirm that the parser's boolean read accepts that casing.

The numbers need care. safeParseInt reads with the invariant culture, so I format Layer, the interval and SkipTopPixels with CultureInfo.InvariantCulture as well. Otherwise a machine with a different culture could write text that fails to read back. I will also update the SaveToFile doc comment so it no longer warns about dropped overlays. It should say that it writes in the form the parser reads.

A test should parse a map list with two overlays. One overlay is mandatory and has explicit layer, interval and skip values. The other gives only a name and URL, so it falls back to defaults. The test saves the list to a temporary file, reads it back, and checks four things: that IsEqualTo holds against the original, that the overlay names and mandatory flags keep their order, that the interval comes back as 5 * 60 * 1000 ms, and that SkipTopPixels comes back as 12. The temporary file should be deleted afterwards.